Accessing the Node property on remoting wrappers such as the rename info from a thread other than the owning one touches the underlying object directly, off its thread. Reads and writes of these properties should be marshalled to the owning thread, as other wrapper members already are.

Right now the Node getter reads Impl.Node and wraps it in a new RINode with __Sync. The setter casts the value to RINode and assigns its Implementation to Impl.Node. Neither checks which thread it runs on, so a caller on a worker thread reaches the underlying object directly. The fix is to check InvokeRequired first. If it is set, the getter invokes a Func that re-reads this.Node and casts the result. The setter invokes an Action that assigns this.Node and then returns. Re-entering the property, instead of calling Impl.Node inside the delegate, means the RINode wrapping and the cast both run on the owning thread. It also keeps the existing body unchanged. The Fx getter in a sibling wrapper marshals through __Sync but leaves its setter bare, so I won't copy it.

Null handling has to stay the same. A null read still returns null, and a null or non-RINode write still throws, now on the owning thread. The same edit goes into the Node, Mod, Mc, Tm, DeleteMe_ and layer properties of the sibling wrappers. A test should show that an off-thread get and set reach Impl through Invoke, and that on-thread access does not invoke at all.